The scheduler wizard's code refers to its controls by short, meaningless field names such as aad, zp, zw, zo, AiZokZ, zy, H4rnmZ, H5dqoZ, H4ILlZ, acn and acw. Reading the code that shows a run type's settings panel, checks a step, or collects checked audit events means guessing which control is which. Maintainers want these controls to have names that say what they are (the daily, weekly, monthly, once and idle panels, the step title and description labels, the scope label, the file and site event lists) without changing anything users see or do.

The method that loads an existing scheduled task into the edit form starts by hiding five panels, aad, zp, zw, zo and AiZokZ. It then switches on trigger.ScheduleRunType and shows, docks and brings to front the one that matches. Daily and the default branch use aad and set daysNumericUpDown from DaysInterval. Monthly uses zw and parses DaysOfMonth. Hourly also shows zw, ticks zy and fills zz and aac from the week parts and week days. Weekly uses zp, Once uses zo, and WhenIdle uses AiZokZ. The logic reads fine, but nobody can tell from the names that aad is the daily panel or that zw is the monthly one. The only clue is which branch touches it.

Each of these fields has one clear job, so I rename them in place to pnlDaily, pnlWeekly, pnlMonthly, pnlOnce and pnlIdle, and zy to chkOnWeeks. In the other wizard code, H4rnmZ becomes lblReportScope, H5dqoZ and H4ILlZ become lblStepTitle and lblStepDescription, and acn and acw become lstFileEvents and lstSiteEvents. I considered adding comments next to each use instead, but the same fields show up in the step validation, the step text switch and the audit-category collection, and comments would drift. Renaming the fields fixes every reader at once. zz, aac and jeMoJ still have unclear names. I leave them out of this pass rather than guess a role I haven't confirmed.

Behaviour must not change at all. Every branch keeps its exact sequence of Visible, Dock and BringToFront calls, and it keeps the same NumericUpDown and date picker assignments. That includes Hourly showing the monthly panel, which I keep as is because that is outside a rename. The catch that swallows ArgumentOutOfRangeException or a bad decimal.Parse is still reached the same way. The comments next to the Value assignments stay true because only the panel names around them change.

A renamed field that is missed anywhere is a compile error, not a silent fault, so the compiler catches most misses. The field declarations and their initialisation, probably in the designer partial class, must change together with these uses. So must any event handler wiring that names them. Anything that looks controls up by their Name string could break quietly, such as resources keyed by control name or Controls.Find calls. I still need to search for those, and I need to check whether the designer's Name assignments should follow the new field names.

The audit-event collection code has comments that refer to acn and acw by name. Those comments need the new names too, or they will point at nothing. The same goes for any other comment that mentions the old identifiers. I will search the project for each old name as a plain string.

For testing, the important thing is that nothing visible changes. For each ScheduleTaskRunType, loading a task should leave exactly one panel visible and docked to fill, or none for startup and logon. The field values should be the same as before: the days interval, days of month, the week interval, the once date, and the hourly week parts and days with the checkbox ticked. The wizard steps should still show the same title and description text for each tab index. The validation should still stop with "Select atleast one event to proceed" when the file or site event list has nothing checked.